Opening the real-time data window from the menu shows a window that never updates, because the one-second refresh goes to a different, hidden instance instead. Separately, enabling start-on-boot when the Run key does not yet exist does not register the program. Both should simply work.

In the constructor, `refreshTest` is bound to `realFrm.refreshControl`, where `realFrm` is a `FrmRealtimeData` created there and apparently never shown. `mnuRealTimeData_Click` creates a separate `frmRealtimeData` with `this` as owner, makes it an MDI child and shows it. The tick handler calls `refreshTest`, so only the hidden instance gets refreshed. When the menu creates the visible window, I'll assign `refreshTest` a new delegate for that window's `refreshControl`. I'll use plain assignment rather than `+=`, so the hidden form stops receiving calls. I'll also update the constructor comment to say the binding changes at that point. If the window is opened more than once, each new instance rebinds the delegate, which is what we want.

In the autostart code, the branch that creates the Run key with `CreateSubKey` never calls `SetValue`, so the first registration silently does nothing. I'll write `name`/`path` there too. The key is also never closed, so I'll call `hkml.Close()` after both branches. A test should check that the shown window's controls change on the tick.